Orders imported from the webshop arrive without a definitive order number. Someone has to open and save each one in the order screen before it is numbered. The customer field mapping set up in the webshop mapping screen is also ignored on import: a mapped shop field, such as the e-mail address mapped to Extra 2, never reaches the new debtor. Every approved order should get the next definitive order number, just as saving it in the order screen would give it. Each new debtor should receive the extra fields its mapping names. Without this, imported data needs manual rework.

Today, when VerwerkOrders handles an approved order, it builds the invoice with ShopData.CreateFullOrder, marks the shop record Goedgekeurd and adds the invoice to a batch. It never sets Nummer. The batch is written to Facturen only once it holds more than 20 invoices. On the customer side, Synchroniseer already has a mapping document, but CreateShopData receives only the data node. For customers it copies cboid and the table name, and nothing from the mapping. The code that creates the debtor from that stored data sets the address and phone, but no extra fields.

For numbering, I want to follow what frmOrder does when it saves. That means calling Facturen.GetDefinitiefOrderVolgNr with the NummerJaar mode right after CreateFullOrder. The batching gets in the way. From what the test needs, the number that routine picks seems to depend on orders already stored. When a candidate number counts as used, for example because a posted booking carries it, the routine probably falls back to the highest stored order number plus one. If several orders sit unsaved in one batch, they would all see the same stored maximum and could get the same number.

One option is to keep the batch and count numbers up locally. That would repeat the routine's own logic and drift away from frmOrder. Instead I'll flush after every order by changing the threshold to greater than zero. Each order is then stored before the next one is numbered. It costs one insert per order, which is acceptable for an import. I'll rewrite the comment about marking the order accepted to explain this ordering, in place of the 21-invoice remark.

For the mapping, CreateShopData takes the document as a second argument. The customers call passes the mapping, and the orders call passes null, since only the customers branch reads it. For extra1 through extra10, whenever the mapping names a non-empty field, the value of that shop field goes into the stored customer data under the same extraN name. When the debtor is created, each extraN node that exists is applied through DebCred.FromDisplayString, so the value goes through the same conversion as other display input. Unmapped extras get no node and are left alone. I still need to check how the mapping document is loaded when the setting is empty. Its Root must not be null, or the customers branch would fail.

The test should cover both changes together. The shop fixture gets an e-mail address on the customer and a second order for the same customer with no lines. The webshopdebmapping setting maps extra2 to cemailaddr. To exercise the fallback, I'll add a fixed debtor and post a mutation with booking number 2, which makes order number 2 count as used. After both orders are approved and processed, sorting the invoices by ExtNummer should give order numbers 1 and 2. This shows that the second order counted the first, which is already stored.

A few existing assertions need adjusting. The shop-data order count becomes two. The single-debtor lookup must skip "Vaste klant". The new debtor's Extra2 must equal the e-mail address. The existing checks on the first order's debtor, ExtNummer 5001 and its lines stay, now aimed at the first of the sorted invoices.